On machines whose regional settings use a comma as the decimal separator, the dead band value in the HDA dispatch settings is saved wrongly. It is stored in invariant form but read back with the local culture, so "1.5" can become 15 or fall to 0. The dead band must round-trip correctly and save the intended value whatever the OS culture is.

The DeadBand setter parses user text with the current culture and writes it back with CultureInfo.InvariantCulture, so the stored text always uses a dot. The save path then parses that stored text with double.TryParse and no culture, which means the current culture again. Under a comma-decimal culture, "1.5" is either read with the dot as a group separator and becomes 15, or fails and becomes 0. Because the stored form is invariant, the save parse should also be invariant with NumberStyles.Float.

In the setter I try invariant first and fall back to the current culture. This keeps stored invariant values and pasted "1.5" correct, and a user typing "1,5" in a comma locale is still accepted. "1,5" fails invariant because Float allows no thousands separators, so it falls through to the local parse and becomes 1.5. Forcing invariant alone would reject local input as empty, and because the ambiguity lives only in this property, I want no wider culture change. A test should set a comma culture and check that "1,5" and "1.5" both store "1.5" and save DeadZone as 1.5, and that "abc" stores an empty string and saves 0.